When I click through the intro, the loading overlay never shows while the Menu level loads. The LoadingScreen object hides its image and texts on every OnGUI pass, so the "LOADING" cue never reaches the screen. It should stay visible over the load frame and hide once the menu is running.

LoadingScreen.OnGUI runs several times per frame. Each run rebinds the canvas to Camera.main and then turns off the Image and both Text components without any condition. So when Intro calls ShowLS and starts loading Menu, the next OnGUI pass hides the overlay at once. The player never sees it. The fix that fits is to skip the re-hide while Application.isLoadingLevel is true. The camera rebind and the DontDestroyOnLoad call still run on every pass. The alternative would be a flag that ShowLS sets, but that adds state, and the flag would have to be cleared at the right moment. The engine already reports when a load is pending.

The existing intro test used "click 0 0", which presses and releases within one frame, so it can't observe the overlay. I'm splitting it into "press 0 0" and "release". After the press, the test asserts that Menu is loaded and that the overlay's Image and the LoadingText component are enabled. After the release, it asserts that both are disabled. The test keeps its checks that the same single LoadingScreen object survives the load and that the text still reads "LOADING". I still need to confirm that the test engine reports isLoadingLevel as true during the press frame.